When a client logs in again, or is initialised from a saved token response while a session is already running, the token handling goes wrong. A background refresh that is in progress can overwrite the token that was just obtained, so requests may go out with the previous session's token. Each login also starts another background refresh loop, and the old loops never stop. After a new login or init, the client should use the new token and keep exactly one refresh loop running.

Today `Login` calls `GetTokenByContentString` and `InitFromTokenResponseJson` sets `tokenResponse` and calls `RefreshToken`, both without taking `semaphore`. Both then call `RunTokenRefresherTask`. That method sets `tokenRefreshTaskStopped` back to false and starts a new `Task.Run` loop, and the loop runs for as long as that flag stays false. An earlier loop therefore never notices that a new one has started, and the loops pile up. Because the token is written outside the semaphore, a refresh in progress that probably holds the semaphore can finish after a fresh login and put the old token back.

I will wrap the token write in both entry points in `semaphore.WaitAsync()`/`Release()`, inside try/finally. `SemaphoreSlim` is not re-entrant, so I still need to check that `RefreshToken` and `GetTokenByContentString` never wait on it themselves, or init would deadlock. To retire old loops I could reuse the stop flag, but the new loop clears that same flag. Instead I keep a generation counter, `tokenRefresherNumber`. Each call to `RunTokenRefresherTask` increments it with `Interlocked.Increment`, and each loop only continues while its captured number is still the current one.

One edge case remains. The loop checks its condition before the delay, so a superseded loop that is already in its delay can still do one more refresh before it exits. Because the token writes happen under the semaphore, that extra refresh cannot interleave with a login.

A test should log in twice in a row and check that the token in use belongs to the second login. It should also check that a login during a pending refresh is not overwritten afterwards.